The lenient enum converter misbehaves on unrecognized enum strings. Each one returns a different, ever-lower number, and after the first it may stop applying to enums at all. Unknown values should always map to the same default value, and enums with non-int underlying types should be handled.

Right now, whenever ReadJson meets a string it cannot match, or hits an exception, it returns Enum.Parse of --s_defaultValue. That decrements a static field shared across every call and every enum type. The first unknown value yields one less than the intended default, the next yields one less again, and so on. The class comment even calls the result a non-defined value. Worse, CanConvert gates on Enum.IsDefined(objectType, s_defaultValue). Once the field has drifted, that check likely fails, so the converter silently stops being used for types it handled a moment earlier. Enum.IsDefined also throws when the value's type doesn't match the enum's underlying type, so a byte- or long-backed enum probably breaks CanConvert outright.

The fix is to stop mutating the field and parse s_defaultValue as is, on both the unknown-string path and the catch path. In CanConvert, I convert the value to Enum.GetUnderlyingType(objectType) with Convert.ChangeType before calling IsDefined. I update the summary comment to say "the default". Tests should check that two different unknown strings give the same default, and that CanConvert is still true afterwards. They should also cover an enum with a non-int underlying type, and check that integer tokens still go through the base converter.